When a named query is run through ExecuteQuery with a where condition, order, top N, columns or source joins, macro parameters are not applied. These are the ##NAME## parameters added with QueryDataParameters.AddMacro. Their placeholders stay in the SQL text, and the macros are passed to the connection as if they were real parameters, so queries that depend on them fail. Macro values should be written into the query text before it runs, and only ordinary parameters should go to the connection.

Right now ExecuteQuery builds the text with GetQueryText and passes it straight to mDataConnection.ExecuteQuery along with the full parameter array. Nothing resolves macro parameters. A ##NAME## entry reaches the connection as an ordinary parameter, and its placeholder stays in the SQL. I want to expand macros at this point, just before execution. That way it works for every query text GetQueryText produces, including the where, order-by, columns and join fragments the caller supplies.

I'll walk the rows of the two-dimensional array. Any row whose name, taken by Convert.ToString of column 0, starts with "##" has its value from column 1 replaced into the text. Every other row index is kept. The text is passed by ref, and the method returns the filtered parameters. A null array goes back as null. If no macro was found, the original array goes back untouched, so the common case allocates no new array. Otherwise I copy the kept rows into a new array with the same column count.

This is plain string replacement, so the value lands in the SQL as written. Callers of AddMacro have to supply text that is meant to be there. HasIdParameter still runs on the original array before filtering.

A test should pin down three things: a macro is substituted into the text and dropped from the parameters passed on, normal parameters survive unchanged, and null parameters still work.